Several BMP/DIB bugs need fixing. Some 32-bit bit-field images decode with the wrong channel layout. Metadata import stops at the first unexpected leaf. Files written with a three-byte-palette header get a wrong bits offset. Images should round-trip correctly.

The 32-bit read path treats compression 0 and 3 the same and always sets up three fixed 8-bit channels. For a header where XC is 1 and AJ.F is 3, that probably means a bit-field layout whose masks should decide the channels. The fixed layout is wrong there, so I exclude that case and let it fall through to the other path. The clipboard reader steps back 12 bytes for bit-field bitmaps, so no masks were actually read. In that case it has to reset AJ.F to 0, so those rows are still read as plain 32-bit. In the metadata loop, a leaf whose format is not 1 or whose data is not an int currently hits `break`. That drops every tag after it. `continue` skips only that one leaf.

On write, paletteSize is palette.Length shifted left by 2, which assumes four bytes per entry. When options.ZB is 0, the entries are probably three bytes, so FJ.E comes out too large. I'll size the palette by ZB instead.

Tests should cover three things. A bit-field 32-bit file must keep its masks, and a clipboard bitmap must still read as plain 32-bit. Metadata with a non-int leaf before the known tags must still be applied. A palette image written with ZB 0 must have its header offset match where the bits really start.